The recording-server test names its save folder "LCSaveFile1". The expected source string is therefore "Save LCSaveFile1", and the "LC" prefix makes that label confusing. Use a plain save-folder name such as "SaveFile1" instead, so the fixture reads clearly. The test should go on checking that the server lists the save-folder copy ahead of the own-folder copy, with each copy's kind and name.

The test writes the same recording file into RecordingRules.OwnFolder and into a folder literally called "LCSaveFile1", and it drops a corrupt "zepsute" file into RecordingRules.OthersFolder. It then starts a RecordingServer and asserts that the item's sources come out as "Save LCSaveFile1" and "Own Moje". The folder name itself is the only thing in the fixture I want to change. The "LC" prefix carries no meaning in the test, and it makes the expected source name look as if it encodes something special.

I will rename the folder to "SaveFile1" where Save is called, and update the expected string to "Save SaveFile1" to match. Both edits have to happen together, or the assertion fails. I assume the server derives the "Save" kind from something other than an "LC" prefix, because the kind prefix stays "Save" while only the name changes. That assumption needs a quick check against how RecordingServer classifies folders. The source order, the frame timings and the "zepsute" warning check stay as they are.